The X3 clients tester has no way to drive a Lornetro client from its command line. I want a "lornetro" command with sub-commands to list configurations (confs), create a client from a chosen or default configuration and connect it (create), destroy it, switch and list the call-definition folders (switchdefs, calldefs), make calls (call xml, array or test0), dump nodes, and manage a pool (poolcall, poolgetinfos, poolgetstate, poolstart, poolstop, poollock, poolunlock). Scripts also need to call a subprogram with values and get the returned parameters back. Each sub-command should report OK or NOTOK with the error.

Today the tester class has its inner caller-ID and outer-tester plumbing, but nothing that holds a Lornetro client, loads a Lornetro configuration or dispatches Lornetro sub-commands. Everything I want to reach is keyed off a single command word, so I plan one dispatcher, displayLornetro, that takes a StringTokenizer, reads the first token as the sub-command (defaulting to "???" so an empty line falls into the unknown branch), and routes to one helper per sub-command. It replies "lornetro OK" on success and "lornetro NOTOK" plus the exception text on any failure.

Creation needs a configuration document. I load it through a small chain: changeConfig logs the file name and stores the document in pLornetroConfigDocument, using loadConfigLornetro, which reads from the configsado sub-folder. When "create" has no argument I fall back to lornetro.xml; otherwise the token goes through buildLornetroConfXmlId. lornetroCreate destroys any existing client first, so a second create replaces the first instead of leaking a connection. It then builds the config wrapper, creates a CLornetroClient of type qh and connects, logging the reply. "destroy" calls lornetroDestroy and clears pLornetroClient. Whether lornetroDestroy itself tolerates a null client still needs a look, since "destroy" before "create" would reach it.

For scripts I add funcext, which takes a subprogram id and an object array. Without a client it throws "no connection opened". It builds the spgm arguments from the values and sends the remote call. It throws with "funcext <id> NOTOK" and the reply description when the reply is not ok or carries no spgm result. Otherwise it writes the returned parameters back into the same array. The new CStructParam constructor that takes an X3 type and a string value is probably what the argument builder uses to wrap typed values; I should check that funextBuildSpgmArgs and funextRecupParams agree on how Double values map to integers, which is what isDoubleIsInteger is for.

I keep the call-definition folder as an instance field starting at sgmcalls, not a constant, because "switchdefs" has to change it at run time and "calldefs" and "call" must then see the new folder. switchdefs passes null to buildCallDefsFolderId when no token follows, so that helper has to handle null, probably by returning the default. "calldefs" lists the xml files of the current folder with their index. "call" picks the variant from the next token, defaulting to xml. The folder names, the include tag marker, the adxwhat and x3imp command words and the two poste messages go in as shared constants so the helpers do not repeat string literals.

In automatic execution the success prompt is suppressed via pExecAuto, while failures still prompt, so a script run stays quiet unless something breaks. The unknown-command text is built as "unknwon command[...]"; I should fix that spelling while I am here. I also add two static entry points that construct a tester with no arguments and run "adxwhat get ADXDIR" or "sadfsq create" then "sadfsq destroy", as quick checks against the administration server of the default configuration.

The dispatcher refers to many helpers: displayConfigs, the build*Id functions, setCallDefsFolder, the call variants, dump nodes, the seven pool helpers, getXmlFilesInConfigFolder with a pattern, and loadConfig. Each must exist with a matching signature. Tests should pin that an empty or unknown sub-command reports the unknown message, that "create" without an argument uses lornetro.xml, that a second create destroys the first client, that funcext without a client throws "no connection opened", that switchdefs changes what calldefs lists, and that automatic mode omits "lornetro OK" but still prints NOTOK.